When the deal-mutual check refuses a combination and then fails while trying to show the refusal toast, the failure handler marks the deal as passing. A refused combination should stay refused even when the host cannot display the message.

In the deal-mutual plugin, the checking code sits in a try/catch, and the catch sets dealMutual.passBool to true. That includes the case where the rule has already decided to refuse and only the toast step throws, which happens when the host is not a UserControl and the toast's grid cannot be found. So a display failure quietly overturns the decision. The fix is to make the catch set passBool to false, so any exception leaves the result refusing. Handling the display failure separately would also work, but a failing catch is the smaller change. It does mean a real exception during the rule itself now refuses instead of allowing, which errs toward blocking.

The test needs a host that implements IPluginHost but is not a UserControl. It sets Public.yzorwsh to 1, registers DealMutualType 2 with 1002, true, false, false, runs checkDealMutual, and asserts passBool is false. The test restores yzorwsh in a finally block because it is global state.